When an image is added to customer art and copying or registering it fails, nothing tells the user. The invoice row already points at the art path, so it can end up referencing an image that was never copied or registered, and no one knows. Failures in adding the image should be logged and shown to the user as a warning so they can act on them.

Right now CopyImage wraps the copy and art registration in a try with an empty catch (Exception), so every failure disappears. Before the copy is attempted, the caller already sets invoiceRow.ImagePath to the customer art path plus the file name, so a silent failure leaves the row pointing at a file that may not exist. The art-lookup helper also reads art[0] on the assumption that the customer already has at least one entry. On an empty list that throws, and as the comment says, CopyImage swallows the exception too.

I want to keep the structure as it is and not move the ImagePath assignment or rethrow. Rethrowing would push the exception into UI code that probably doesn't expect it. So I'll bind the exception, write exception.ToString() to the console for diagnosis, and call TBMessage.Warn(this, "Error adding image to customer art.") so the user sees the problem. The other form with the same empty catch needs the same treatment. The comments that say failures are swallowed need rewording. A test should force the copy to fail, for example with an empty art list, and check that the warning appears and nothing escapes.